In BlockLauncher, the lines that spawn a random block prefab and the balloon (`globo`) wrap `Instantiate` in redundant `(GameObject)` casts. The spawning code should read cleanly with no unnecessary casts, while launching blocks and balloons exactly as it does now.

The launcher picks a start point at the launcher's x with a random y, then instantiates a random entry of `blockPrefabs` and the `globo` object. It sets the block's `Rigidbody2D` velocity to `vel`. Both `Instantiate` results are cast to `GameObject`. That cast is a leftover from the non-generic `Instantiate` that returned `Object`. If `blockPrefabs` and `globo` are `GameObject` references, which the existing casts and assignments suggest, the generic overload already returns `GameObject`. The cast is then noise.

I'm only dropping the two casts and keeping the assignments typed as `GameObject`. Position, rotation, the prefab index and the velocity assignment stay as they are. The one thing to confirm is the field types. If either were declared as `Object` or `Transform`, removing the cast would fail to compile, so I'll check their declarations. No other code needs to change. A quick play check should confirm that blocks still spawn with velocity and that the balloon appears at the same start point.